The retail order delivery routine is hard to follow because its local names mislead. "newDeliveryID" holds a charge or balance number, not a delivery ID. "cnPackage" reads like a connection or package object, but it is an order count. Temp tables are called "tableName" and "tableName2", and both status checks store their result in "outcome". The delivery task is queued with a default task type instead of a named one. I want the names to say what each value holds and the task type to be explicit, with delivery behaviour unchanged, so the next person doesn't misread the flow.

The delivery method builds several temp tables and then walks a long transaction. The names of its locals no longer match what they carry. "tableName" is the copy of the Sorting rows selected through strSortingIDTempTable. "sortingIDTempTable" is only an alias assigned straight from strSortingIDTempTable and used once in the SortingGoods select. "tableName2" holds the RetailOrderIDs that feed UpdateIntegral. "cnPackage" holds a COUNT(1), and the comment next to it says re-packing only applies when the batch has an order with PlatformID 17. The worst one is "newDeliveryID". It starts as the charge number from GetMaxID. When the balance step runs, it is overwritten with the balance number. It is then passed to AddShopLoadInAndCheck as its MAXID. Nothing about it is a delivery ID, and "DeliveryID" already means something else in the task loop further down.

My plan is plain renames: sortingTempTable, integralOrderTempTable, platform17OrderCount, and lastBillID for the value that ends up as the last bill number issued. I will drop the sortingIDTempTable alias and use strSortingIDTempTable directly. The two "outcome" variables become invalidStatusCount and lockedOrderCount, matching the exceptions they guard: 订单操作状态异常 and 订单已锁定. "pmMul" becomes pluginManager. The comments that mention newDeliveryID need the new name too, or they go stale at once. I am choosing renames over extracting helpers, because the method shares cn, tr, cmd and sb across every step. Splitting it would mean threading all of that through new signatures, which is a much riskier change for what is a readability problem.

The one change that is not a rename is the task type. The delivery task is queued with default(Torvoza.Central.Task.TaskType), while the sharing code already passes Task.TaskType.Normal for charge tasks. I want the same explicit value here. Before I make the change I need to check the enum. If Normal is the zero member, default() already equals Normal and nothing changes at runtime. If it is not, this quietly changes how regent_KS_Delivery tasks are queued, and I would have to decide that on purpose rather than slip it into a cleanup.

In the companion file, the same kind of cleanup applies. "XmlCharge" holds what BuildCharges returns and is passed as the charge task's payload, so chargeNo fits better than a name suggesting XML. The short AddShopLoadInAndCheck overload stores the ref value in "CenterCode", and its comment talks about a centre code. But the caller in the delivery method passes retval there as a step message, so returnMessage and a matching comment are accurate.

Edge cases are limited to the renames themselves. The temp-table name goes into the index names through string concatenation, so the IX_ prefixes must use the same variable as the INTO clause. Every use of the old names has to move together: the FROM in the delivery header select, the INTO and the UpdateIntegral argument for the integral table, and the reassignment inside the balance branch. Otherwise the compiler catches a leftover, or worse, a stale comment survives. The comment saying the count runs before the transaction, while tr is still null, stays true.

For tests, I would pin down the things a rename could break. A delivery run without the balance step should hand AddShopLoadInAndCheck the charge number. A run with it should hand over the balance number. The PlatformID 17 count should still gate the re-packing branch. Both status checks should still throw their messages when their counts are above zero. The queued regent_KS_Delivery task should carry the type I confirm from the enum.